In the code that turns a quote reply node into a QuoteReply, the four custom string attributes are read into locals named resume1 through resume4 and then copied to CustomString1 through CustomString4. The names suggest some "resume" field that does not exist. That makes the parsing harder to follow and to keep in step with the other custom fields. The locals should be named after the fields they fill, with behaviour unchanged.

Today the method reads STR_CUSTOMSTRING1 through STR_CUSTOMSTRING4 with getAttributeValue into resume1 through resume4. Further down, under the "Nuevos campos" block, it assigns them unchanged to returned.CustomString1 through CustomString4. The neighbouring locals are already named for their attributes, such as customBool1, customBool2 and customDouble1, so the resume names are the odd ones out. They read like a leftover from some other field. I rename them customString1 through customString4. That matches the existing convention and makes each read line up visibly with its assignment.

This is a pure rename of method-local variables. Nothing else in the method uses those names, and nothing outside the method can see them. Behaviour stays exactly the same: the same attributes are read, and the values are copied without parsing, so a missing attribute still gives whatever getAttributeValue returns for it. I don't rename the XMLStrings constants or the QuoteReply properties, because those are already correctly named and other code probably depends on them. Any other change in the project doesn't affect this rename. No new test is strictly needed. An existing round-trip test that parses a reply carrying all four custom string attributes and checks each CustomString property would confirm the mapping didn't get shuffled, with 1 going to 1 and 4 going to 4. If such a test doesn't exist, that test is worth adding.